Nothing in the tests covers the toilet attraction. A player can build a TOILET next to the CAROUSEL, but no test checks that customers actually queue at it, or that a visit raises the customer's value by the toilet's current production. That needs to be covered so regressions in this gameplay loop get caught.

The test class already has a carousel test. It advances the host and checks the attended-customer statistic, customersServed and the money gained. There is no equivalent for a secondary attraction that riders visit afterwards. I want an end-to-end test. It starts the host, adds money, builds CAROUSEL and then TOILET, and advances time in one-second steps, capped at 600, until a customer shows up in the toilet zone's peopleQueue. I pick that customer with FirstOrDefault, so the test needs System.Linq.

Once a customer is found, I record GetValue() and advance in half-second steps, capped at 120, until that value changes. Then I assert the new value equals the old value plus the toilet's GetCurrentProduction(). The caps keep the test bounded if nobody ever arrives. If no customer queues, Assert.NotNull fails first with a clear message. Comparing against GetCurrentProduction rather than a literal keeps the test valid if balance numbers change. Probably the production stays constant during the wait, since nothing levels the toilet.